Two places in the error reporting code use bare numeric literals: the upper clamp for the reported PnP status, and the one-day age limit for dropping queued events. Both rely on a reader checking that the numbers are right, and one needs a comment to explain itself. The code should state its intent directly while behaving exactly as it does now.

Right now the pnpStatus field is clamped to between -1 and 4294967295L, which is the largest 32-bit unsigned value written out by hand. The send loop drops queued events whose queuedAt tick count is 864000000000 or more ticks old, and a two-line comment explains that this is 24 hours of 100 ns ticks. Both numbers are correct, but a reader has to do the arithmetic to trust them, and a typo in either would go unnoticed. I'm replacing them with uint.MaxValue and TimeSpan.TicksPerDay. Those are the same values, and a named constant states the intent that the comment was there to carry. I'm keeping the comment short, since "a day or more ago" still helps.

The uint.MaxValue argument widens to long inside Math.Min, so the overload chosen and the result stay the same. The >= comparison is unchanged, so an event exactly one day old is still discarded. Nothing else has to change. A test could check that pnpStatus is still clamped to 4294967295 and -1, and that an event queued exactly TicksPerDay ago is dropped.